Models handed to MeshGenerator from other threads can be lost or corrupt its waiting queue. The enqueue path takes a lock, but the per-frame Update drains the queue without one. Adding and processing models should be consistent under concurrent use.

Today the add path locks _lockRoot around waitingQueue.Enqueue, but Update checks waitingQueue.Count and calls Dequeue with no lock at all. The comment beside the enqueue even says the lock covers only that side. A producer thread enqueuing while Update dequeues races on the Queue's internal state. Items can be dropped or the Count check can go stale. Locking the enqueue alone buys nothing unless the consumer takes the same lock.

I keep the limit of at most 100 models per frame. Inside the loop, I take the lock only to check that the queue is not empty and to dequeue one model, then I release it before the mesh work. Holding the lock across the whole loop would block producers for the whole frame's processing. Moving the emptiness check inside the lock removes the race between Count and Dequeue. I also update the comment to say Update dequeues under the same lock. The note about adding before Start runs still holds, since the queue may be null then. A test should enqueue from several threads while Update runs and confirm every model is processed exactly once.